An empty client/build.dat should count as naming no build at all. Today the start-up test only covers a build.dat that names a build. The game should install again and then reach the logo, not treat the blank file as a valid marker and skip the install.

The existing test starts from a directory, runs until the status is STATUS_LOGO or STATUS_INSTALL, expects the logo, and checks that d/ti_a.dat does not exist. So under that setup the install is skipped. Nothing pins down what happens when build.dat is present but empty. A blank file probably comes from an interrupted write or a manual reset. If the start logic only checks whether the file exists, it would wrongly take the blank file as an installed build. I want the test to make clear that an empty string names no build.

I'll extend the same test, not write a new one, because its state is already set up and the contrast with the skipped install sits right beside it. After the existing checks it writes an empty client/build.dat and calls StartOn(dir) again. It runs until STATUS_LOGO, so the install has to finish and hand off to the logo. It then asserts that d/ti_a.dat holds "AAAA", which proves the install really ran. If the start code does not yet handle the empty case, that code needs a look too.